CrossFade does not actually fade: calling it jumps straight to the end state, with the first source silenced and the second at full level in the same frame. It should blend the two sources gradually over the requested duration, so music transitions sound smooth instead of cutting abruptly.

Today CrossFade is a plain void method. It records a1's starting volume, starts a2, and then loops. Each pass advances t by Time.deltaTime / duration, clamped with Mathf.Clamp01, and sets a1 to (1 - t) and a2 to t times that starting volume. The whole loop runs inside one call, and Time.deltaTime does not change within a frame. So every step happens before the next frame renders, and the listener hears an instant switch. The per-step math is fine. It just never gives up control between steps.

I'll turn the method into an IEnumerator and yield return null after each step, so one step runs per frame. This is less work than moving the fade into Update with stored state. Callers must now start it with StartCoroutine, because a bare call would do nothing, and every existing call site needs a look. a2 still ends at a1's original volume, not at 1. A test should start the coroutine, check partway that a2 is playing and both volumes sit near the midpoint, then check after the duration that a1 is 0 and a2 matches the original a1 volume.